Nothing checks that a saved Dow Jones filter whose name happens to contain the letters "NA", such as "FINANCE", is treated like any other saved filter when applied. It should lose the period choice and disable the date panel, and not be mistaken for the default "NA" profile. A regression here would silently leave the dates selectable.

In the news window the default profile is called "NA", and that profile keeps `m_PanelSelectDate` enabled. Saved filters have no period choice, so applying one should disable the panel. The risk is that the code tells "NA" apart from a saved filter by checking whether the name contains "NA" rather than comparing the whole name. A filter named "FINANCE" would then keep its date panel enabled. I still need to read how the profile name is compared. No production code changes here, so this test pins the intended behaviour and guards against a substring-style check creeping in.

The test reuses the existing `ShownNewsWindow` helper. It passes a DowJones filter XML that holds a FINANCE entry and a reply stub that counts requests. First it asserts that the date panel starts enabled under the default profile. Then it puts only "FINANCE" in `m_ArrayListCheck` and invokes `m_BtnApplyFilter_Click`. It waits until a new request has been made and the loading picture box is hidden, and only then asserts that the panel is disabled. Waiting on both conditions matters, because the panel state may only settle after the reload finishes. The window is closed in `finally`, as in the neighbouring tests.